Choosing the transverse beam kind gives a model type of its own (value 5) that, unlike the other alternative names in this enum such as OptimizedBeam, EN and Plug, is not tied to an existing kind. A transverse beam should behave exactly like a FENVAVIA beam everywhere, including CBX export and import.

Almost every member of this model-type enum is an alias of a base kind: Cellbeam, FENVAVIA or PlateBeam. Steel = 10 and SECTION_ASSESSMENT = 6 carry their own numbers, and so does TransverseBeam = 5. Code that branches on the model type probably knows only the base kinds. A transverse model would then miss the FENVAVIA paths, for example the import rule that refuses the deck as reinforcement when the beam is not a cellbeam. I am making TransverseBeam an alias of FENVAVIA rather than adding a parallel branch for 5 at every place the type is checked.

Aliasing has side effects I still need to check. A switch with separate case labels for FENVAVIA and TransverseBeam would no longer compile. Dictionaries keyed by this enum would collide. ToString on the value may now print a different name. Saved data that stored the number 5 would no longer map to TransverseBeam. A CBX round trip for TransverseBeam is a good test. It should reload with the same span, sections and slab, and come back as a FENVAVIA-type model.